The character popup has local variables whose names hide what they hold. In the routine that adds up equipped item levels, the head, body and stick levels sit in variables named `goc`, `tan` and `osng`, which say nothing about their contents. In the three gacha handlers, the scroll view's horizontal anchored position is stored in a variable called `posY`. That reads as a vertical value and makes the X-offset math look wrong. I want these locals renamed to say what they contain, so the code is easier to read and review. Behaviour must stay exactly the same.

In the routine that totals equipped item levels, PopCharacter looks up the current head, body and stick entries with FindIndex against Static.s_headIndex, s_bodyIndex and s_stickIndex. When an entry is found, it reads m_level into a local, adds it to `total` and passes it to SetBtnHead, SetBtnBody or SetBtnStick. The locals are called `goc`, `tan` and `osng`. Their meaning is unclear, and nothing about them tells a reader that each one is just the level of one equipped slot. The head and body locals are declared outside their `if` blocks. The stick local is declared inside its block. Afterwards `total` is formatted into m_textTotalLine as "+{0}".

The gacha handlers for head, body and stick share one pattern. After Static.SaveUserItem(), each reads `m_scrollX.rectTransform().anchoredPosition.x` into a float named `posY`. It then computes `posX` as that value plus the chosen child's anchored X, minus half of realWidth. The name is actively misleading. Someone reading `posY + ...anchoredPosition.x` could easily decide the axes are mixed up and "fix" it, which would break the tween target passed to DOAnchorPos.

My fix is to rename the level locals to `headLevel`, `bodyLevel` and `stickLevel`, and the scroll offset to `scrollPosX` in all three handlers. I'm keeping everything else as it is. The head and body declarations stay outside their blocks and the stick one stays inside, so this stays a pure rename. Tidying declaration placement, inlining the values or pulling the three gacha handlers into a shared helper would be reasonable later. Each of those changes structure, though, and would mix a refactor into what should be an obviously behaviour-neutral change. For the same reason I'm not touching the DOAnchorPos call, the -192f Y value or the delay and ease settings.

The renames have to avoid collisions. `scrollPosX` must not already exist in those method scopes, including inside the OnComplete lambdas that follow. `headLevel` and the other level names must not shadow fields on PopCharacter. Both still need a quick check before I commit. The same kind of clean-up applies elsewhere in the project: a particle object local in Ball is misnamed `ball`, and a lambda parameter in Intro's achievement loading is just `obj`. Those are separate renames in their own files.

There is no logic to test here, so compiling cleanly is the main guard. A sensible regression check is still worth it. Open the character popup with known equipped levels and confirm the total text shows the sum. Then run a gacha on each of the three tabs and confirm the gotcha marker tweens horizontally to the selected child as before.